The height gradient code calls its span variables yCenter and yAdjCenter even though they hold the full height range, not a midpoint. A comment has to explain the mismatch. Anyone reading or maintaining the gradient logic is easily misled. Please rename these values so they say what they hold, with no change to the colours produced.

Today the method finds yMin and yMax over the vertices. It sets yCenter to yMax minus yMin and uses it to pull in the floor and ceiling by the gradientFloorIgnore and gradientCeilingIgnore fractions. It then sets yAdjCenter to yAdjMax minus yAdjMin and divides by it to get gradientPct. Neither value is a centre; both are spans. The existing comment even has to warn that "this is the full height range, not a centre." Rather than keep a name that needs an apology, I rename them to yRange and yAdjRange. I also trim the comment to just the worked example: yMin 0, yMax 10 and floor ignore 0.1 give yAdjMin 1.

This is a pure rename. The arithmetic, the clamp to yAdjMin..yAdjMax and the guard that gives gradientPct 0 when the adjusted range is not positive all stay as they are. So a flat mesh still gets the bottom colour. A test should pin down that the output colours match before and after, including the flat-mesh case. I still need to check that no other code refers to the old names.